When the target manager object is not at the world origin, the markers start in the wrong place and spread out toward the wrong spots when hidden. They should start at the centre of their own places and spread outward from there, wherever the manager sits.

Start averages targetDefaultPositions into centerPosition and snaps each GUITexture straight to it. It then builds each targetHidingPositions entry by pushing the default position 1.5 times its offset from the centre, and subtracts this.transform.position from the result. The two steps disagree about coordinate space. The snap treats centerPosition as a world position. The hiding value pulls the manager's position back out, as if the defaults held world positions that needed to become relative ones. Both only line up when the manager is at the origin, so moving it shifts the first show and the hide spread. This is probably why the doc comment's "snaps to centerPosition" is misleading.

I will treat the default and hiding positions as offsets relative to the manager. Start adds this.transform.position when it snaps markers to the centre, and the hiding entries drop the subtraction, so they stay in the same space as the defaults. How Update turns targetState into placed positions probably also has to add the manager's position to both the default and hiding arrays, and that still needs a look. A test should move the manager away from the origin and check two things: that the first frame places every marker at the manager position plus the centre, and that hiding moves each marker along its own offset, matching the result at the origin shifted by the manager's position.